The scripts panel code is hard to read and risky to maintain. Many locals have meaningless names such as num, num2, text and list, where one name is often reused for unrelated values. The panel also calls helpers whose names say nothing about what they do: the run-timer tick handler, the INI reader used to load the Python environments, and the open-file dialog used by "add project file". Every value and call should say what it is. The panel's behaviour must stay exactly the same: sizing, splitter limits, interpreter loading, file drops and adding project files.

The scripts panel works, but its logic is hard to follow. In the constructor, num holds four fifths of the primary screen's working height and acts as a floor for Height. In the watch splitter handler, num is the smallest SplitX allowed, codeExplorer.Width plus splitGap. In FormScripts_SizeChanged, num2 starts as the client width, loses either the watch pane's width or its Panel2MinSize, and then loses splitGap, so it is really the largest splitter distance splitMain may have. Further down, that same variable is reused as the new SplitterDistance for splitWatch. LoadPyInterpreters uses list and num, GetPythonIniPath uses text for a file name, and the drag-drop handler uses text for a dropped path.

I want to rename these to minHeight, minSplit, maxDistance, interpreters, index, fileName and path. The num in FormScripts_SizeChanged that holds splitMain's distance keeps its name in this pass. Renaming it too would ripple through the rest of that method, and my aim is to make the limit variables readable without reworking the method. I am also not splitting maxDistance into two variables where it is reused for splitWatch. That would be a tidier structure, but it is a larger edit and adds a chance of changing behaviour. Here I only want names.

Some names cross file boundaries. The tick handler attached to runTimer becomes runTimer_Tick, so its declaration has to be renamed as well, wherever it sits in this class. The INI reader call becomes iniFile.ReadSetting, and the open-file dialog call becomes FileDialogs.ShowOpenFileDialog. Both are declared in other classes and must be renamed there, and every other caller across the project still needs a look so nothing is left using the old names. Other partial files of this class, ScenarioManager and GigaChart get the same local-variable cleanup in the same pass.

Every expression must stay the same apart from the identifier. Integer division stays ordered as Height * 4 / 5, and the Math.Max comparison is unchanged. The comparisons in the splitter code keep their exact operators: less than minSplit, greater than maxDistance, and below 100. In LoadPyInterpreters, index is still incremented before the entry is checked, so a malformed or invalid entry still moves on to the next key. The loop probably still stops at the first empty key. The default interpreter is still swapped in by reference when IsSame matches, and appended when nothing matches. The error path still shows the dialog and returns whatever interpreters were collected.

Because this is purely a rename, the compiler catches most mistakes. A missed rename of the tick handler, ReadSetting or ShowOpenFileDialog simply fails to build. The real risk is a rename that quietly binds to a different variable that already exists in scope. I will check that no new name shadows a field, especially path, fileName and index.

A test should pin down the observable behaviour around the renamed code. First, LoadPyInterpreters on an INI file containing a valid entry, a malformed entry and the default interpreter should return the valid entry, with the default appearing once and being the same instance as DefaultPythonInterpreter.GetInstance(). Second, GetPythonIniPath should end in _x64.ini or _x32.ini depending on FormMain.FilledOptionEnabled. Third, the watch splitter handler should clamp SplitX up to codeExplorer.Width plus splitGap. Those checks would also catch any accidental change to these paths.